The account server's interface has no way to ask for a custom installer. A caller wants one built for a given edition and platform, carrying its settings and optional deployment settings, and wants back the name of the file it can fetch under /deploy/.

Today this interface in Garmevan.StoragePlatform.AccountServer.Interfaces offers account creation: CreateAccount takes a ClientType edition and a settings dictionary. Nothing on it produces an MSI, so any code that needs to hand out a tailored installer must reach past the interface. I am adding BuildMsi to the same interface because it is the seam callers already depend on. It takes a CallContext, edition and platform as strings, the query-parameter dictionary, and an optional Deployment. The return is a file name below /deploy/, not a full path or stream, so callers can build the download link themselves.

The edition here is a string, whereas CreateAccount takes a ClientType. That probably matches how the values arrive from the query. The new types need usings for Garmevan.ClientDeployment and Garmevan.StoragePlatform.Common. Every implementer and mock of the interface must gain the method, and that still needs a look. A test should check that a null deployment is accepted and that the returned name is relative to /deploy/.